The quarantine scan-type label converter no longer builds now that the contract enums are renamed: ScanType.Realtime, Custom and CustomFolder are gone. It also binds to an ambiguous ScanDetails. It needs to compile again and keep the same user-facing labels, so quarantine items still show the right scan origin.

ScanTypeTextConverter turns a scanDetails object into a quarantine label. It checks for real-time detections first, because those share one label whether or not they are scheduled. After that it switches on the type, and both Custom and CustomFolder map to the custom-scan text. The ScanType enum in the contracts has been renamed. Realtime becomes RealtimeProtection, and the custom variants become a single SelectedFiles. The analytics and scan views move the same way. I'm renaming the members in place rather than adding a translation layer, so the label mapping stays exactly as it is.

The converter also has to use TelleRen.Threats.Models.ScanDetails. The contracts namespace probably now exposes its own ScanDetails, so I'll pin it with a namespace-scoped alias. CustomFolder has no separate counterpart, so the two custom cases collapse into one. A test should check that RealtimeProtection gives the realtime text even when the scan is scheduled, that SelectedFiles gives the custom text, and that Quick still gives the quick text.